When the app is opened from a link, the link gets lost during onboarding. Some paths go through the welcome screen on the way to the login. Others go through the push-permission screen on the way to the build screen. In both cases the next screen opens with no link, so the user does not land where the link points. The link the app was started with needs to survive these intermediate screens.

Today WelcomeViewModel, a ChangeWorkspaceViewModel, takes no navigation parameters. Its NavigateToLoginScreen calls NavigateTo<LoginViewModel> with only push presentation options, so any toolkit URL that reached the app is dropped at this screen. The caller that opens the welcome screen holds a _toolkitUrl, but it can only call NavigateTo<WelcomeViewModel> without arguments. PermissionsViewModel has the same gap on the way to BuildViewModel.

I want the welcome screen to implement IBaseViewModel<LoginNavParams>. Its Init will store the params in a field, and the login navigation will pass that same object on through the two-type-argument NavigateTo overload while still using PushNavigationPresentationOptions. I considered reading the URL from a shared cache instead, but the code already passes data through typed nav params, so threading the value through keeps each screen honest about what it needs. I don't construct a new LoginNavParams here. Forwarding the received object keeps anything else it carries.

Edge cases: if the welcome screen is opened without params, _loginNavParams stays null and null is forwarded. How LoginViewModel treats a null parameter still needs checking. The caller must switch to sending new LoginNavParams { ToolkitUrl = _toolkitUrl }. PermissionsViewModel needs the same treatment with BuildNavParams on both its agree and disagree paths. Tests should check that the URL given to Init reaches the LoginViewModel navigation, and that a missing parameter does not throw.